The enum member `EcgVesSvesType.NoVesSves` starts with a capital letter. Other members, such as `lastVesSvesType`, use lower camel case. Callers have to remember which member breaks the pattern, and the mismatch stands out in the range checks that guard every lookup by VES/SVES type.

Please rename the member to `noVesSves` everywhere, so the enum follows one naming style. Behaviour must not change:

- the same values are accepted and rejected;
- the same descriptions and system names are returned;
- the same VES/SVES/multifocal answers come back for each type.

Five methods start with the same guard: `haveVes`, `haveSves`, `haveMultifocalPVC`, `getVesSvesName` and `getVesSvesSystemName`. The guard rejects any value below `EcgVesSvesType.NoVesSves` or at or above `EcgVesSvesType.lastVesSvesType`. When the value is in range, each method casts it to int and indexes `extraSets`. When it is out of range, the bool methods return false and the string methods return an empty string. The comment on `haveVes` says the enum order must match the order of the `ExtraSet` entries. So the enum's values are load-bearing, and I only want to change a name here, not any value or order.

The problem is naming only. `NoVesSves` is Pascal case while `lastVesSvesType` is lower camel case. I considered keeping the old name as a second member with the same value, but that leaves two spellings for one value and does not fix the inconsistency. A straight rename is cleaner. In these five guards the only change is the lower-bound identifier. The comparison operators and the upper bound stay exactly as they are, so out-of-range values are still handled the same way.

More has to change outside these methods. The enum declaration itself needs the new name. Every other reference to `NoVesSves` across the project has to move too, otherwise the build breaks, which at least makes missed spots easy to find. One thing still needs a look: whether any code turns this enum into text, through `ToString`, `Enum.Parse`, saved settings or serialized data. If it does, stored or parsed strings would now read `noVesSves`, and old data containing `NoVesSves` might fail to parse. That would need handling separately. Any documentation or UI text that quotes the old name should also be checked.

Tests should confirm the behaviour is unchanged. Each of the five methods should treat `noVesSves` as a valid index. Each should reject a value just below it, and should also reject `lastVesSvesType` itself, since that bound is exclusive. For the string methods, an out-of-range value must still produce an empty string. A test that walks the valid types and compares each description and name against its matching `extraSets` entry would also catch any accidental reordering.